The scrolling rank list builds row positions with explicit float casts that add nothing, since the multiplication already produces a float. This clutters the code and hides which casts really change results. The same cleanup is wanted across the UI code so it reads plainly, with row placement during scrolling staying exactly as it is now.

When the list scrolls, RankInterface moves the first record to the end or the last record to the front, gives it the next or previous m_n32Index, and sets its localPosition.y to the negated index times m_objGrids.cellHeight. The index is negated as an int first, and only then cast to float. The cast adds nothing, because multiplying by cellHeight (probably a float) promotes the int anyway. Dropping the cast keeps the value and the order of operations the same. Negative indices near the top work as before, and the range check still hides those rows.

I still check each cast before removing it. A cast matters when it changes integer division, for example where PalaceShop keeps the cast before dividing by maxPerLine. In this file neither cast does that, so both go. StarExpeditionRanking has the same two scroll branches and gets the same edit. A test should pin localPosition.y for indices 0, a positive value and -1 to the same values as today.